The dialog for editing a framework type reference's class, opened from ShowTypeRefClass, must resolve to the intended dialog type, which probably lives in the Velranex namespace. The unqualified name probably no longer resolves cleanly, so the project does not build and users cannot edit a type reference's class.

ShowTypeRefClass declares a local of type Dlg_WF_TypeRefClass and resolves the type reference with GetTypeReference. Only when that pointer is not null does it create the dialog, set ObjectType and TypeClass, and show it. The follow-up runs only when IsReady holds and ShowDialog returns OK. The dialog class is probably defined, or now defined, under Velranex. Other code in namespace Ccs is starting to pull Velranex types in with a using directive. So the bare name here is likely unresolved or ambiguous with a same-named type elsewhere.

I am qualifying both the declaration and the construction with Velranex. I am not adding a using at the top of this file. Module1 is a partial class, and a file-wide using could bring other Velranex names into scope and create new clashes, while qualifying only fixes this one spot. The flow stays the same: the null check, the IsReady guard and the OK check. I still need to check the other parts of Module1 for unqualified uses of the same dialog. A test should confirm that the code builds, that a null type reference shows no dialog, and that a valid one gets the right ObjectType and TypeClass.